The ranking loader subscribes to the persistent WebAPIController's ConnectionStatusChanged event through a lambda that it stores in a field only so OnDestroy can unsubscribe it. This is awkward to read and differs from how named handlers are normally used. The subscription should be expressed more plainly. Behaviour must stay the same: loading is enabled on the first true status, a later false status does not disable it, and the listener is removed on destroy.

Right now Start returns early when the controller is already connected. Otherwise it sets CanLoad to false, builds a lambda in the connectionStatusHandler field, and subscribes that lambda. When the status is true, the lambda fetches the DBOperator and sets CanLoad to true. OnDestroy unsubscribes the same stored delegate, but only if WebAPIController.Instance is not null. The field exists only so the delegate can be removed later. A private method with the (object, bool) signature does the same job without the field, because subscribing and unsubscribing the same method group on the same instance produce equal delegates, so the -= matches the +=. I'm making the same change to the environment-ready component that holds an onLoadedHandler field.

Dropping the field also lets me drop the using System, which was probably there only for EventHandler<bool>. That still needs a compile check. A test should cover three things: a true status enables loading and sets DBOperator, a later false status leaves CanLoad true, and after the object is destroyed, raising the event no longer reaches the handler.